Log severity names are inconsistent across the client, proxy and shared code. Some places write DEBUG, WARNING and ERROR in upper case. Others use Verbose, Info, Information or Critical. Readers cannot tell which names mean the same level, and the threshold is hard to reason about. Worse, the level text written to the log sink differs depending on which spelling a call site used. We want one small, consistent set of severity names used everywhere: Error, Warning, Informational and Debug. Every existing log call should keep its intended meaning, so filtering by the configured log level behaves predictably.

The overlay code logs through Logger.Instance.Log using upper-case severities. Its diagnostic paths use DEBUG: ink disabled, missing sharing bounds, a second pen-down, a point outside the injectable region, transform failures and the like. WARNING is used when an annotation is acknowledged without ACK. ERROR is used for undeserializable host properties, unexpected exceptions in the mouse handlers, and the stale-canvas sweep. Elsewhere the same concepts are spelled Verbose, Info, Information and Critical. Probably the severity type carries several overlapping names. I still need to check whether some of them share underlying values, but the result is a vocabulary nobody can keep straight.

I want to collapse everything onto four names: Error, Warning, Informational and Debug. Keeping aliases would be the cheaper route. I avoid it because a name that shares a value with another makes the printed level depend on which name the runtime picks. It also lets new code keep drifting. The mapping is mostly mechanical. DEBUG and Verbose become Debug. WARNING becomes Warning. ERROR becomes Error. Info and Information become Informational.

Critical is the one real judgement call. The places using it are the proxy-start failure and the LRIP initialization failure in the app startup. Both become Error. That loses a rung above Error, but nothing seems to filter on it separately, and both messages stay well above any sensible threshold.

In this overlay file the work is a rename only. I deliberately leave each call's severity where it was. "Removing stale canvas(es)" stays at Error even though it arguably reads like a warning. The "Unable to capture mouse!" message stays at Debug. Reclassifying messages is a separate discussion and would muddy a naming cleanup.

Other things have to move in step. Both startup paths initialise the logger at Verbose before reading Config.LogLevel, so they must start at Debug instead. The proxy's comment still says "starts at Verbose" and should be reworded. The config default for LogLevel moves from Information to Informational. I need to look at how GetMessageSeverity parses the configured value. If it parses by name, existing config files that say Verbose, Information or Critical would stop matching after the rename. I need to decide whether to fall back to the default or accept the old spellings when reading config. Every other file referencing the old names has to be updated in the same pass, or the build breaks.

A test should pin down the logger's contract under the new names. It should initialise with a threshold of Warning and a recording ILogSystem. Error and Warning messages should be queued, while Informational, Debug and a plain Log(string) call should be dropped. The plain call's default severity should surface as Debug once the threshold is lowered with SetThreshold. After FlushLog, each of the three call shapes should reach its matching Write overload: message only, exception only, and message plus exception. The recorded level text should read exactly "Error", "Warning" and "Debug", so the names the sink receives are fixed. A long flush interval keeps the timer from draining the queue while the test flushes.